When the update fallback dialog cannot open the browser, the exception is swallowed and only a message is shown to the user. Nothing records why the launch failed, which makes support reports hard to diagnose. The failure should be logged, in the same format the update service already uses for such failures.

Right now the dialog's open-in-browser command catches any Exception without binding it. It sets ErrorMessage to the Portuguese hint pointing users to downloads.example, and the actual cause is lost. The update service already defines log-line formatters for launch failures. Its installer-launch path is getting a Trace.WriteLine through FormatLaunchFailureLogLine in this same round. So the right fix is to capture the exception and write UpdateService.FormatBrowserLaunchFailureLogLine(ex) to Trace before setting the message. That keeps a single log format in the service and avoids inventing a second string in the view model. It also needs a using for IdleHub.Services.Update.

I'll keep the user-facing behaviour as it is: the same ErrorMessage, no dismissal on failure, and the success path clearing the error and raising DismissRequested. I should confirm that FormatBrowserLaunchFailureLogLine exists and is public static on UpdateService. A test could attach a trace listener, force the launch to throw, and assert that the logged line matches the formatter's output and that ErrorMessage is still set.